The element classes in the GarbeRel library that layout and composer code works with are being renamed. HaltoElement, HaltoSegnaPosto and HaltoElementType become ZentazoElement, ZentazoSegnaPosto and ZentazoElementType. Code in CalroBex.LayoutElement still refers to the old names everywhere, so it no longer builds against the library. That blocks every project that depends on it. Every reference to the element, placeholder and element-type names should use the new names. Layout conversion, placeholder handling and user-text handling must behave exactly as they do now.

This layout code walks canvas children and branches on their runtime type. It separates RectToImage items, placeholders (HaltoSegnaPosto) and text elements (HaltoElement with TypeElement equal to HaltoElementType.UserText). In the preview path it collects these into a list and sets the "fx" hint when a placeholder has a NomeEffect or an IdGrafica greater than zero. It then replaces user-text elements with a grey "TEXT" panel and sizes the overlay border from each item's width, height and angle. In the conversion paths it rebuilds placeholders and user-text elements through Manager.AggiungiSegnaposto and Manager.AggiungiElemento, scaled by rapportoW and rapportoH. It also emits "segnaposto" and "testo" entries into lRet.

The problem is purely nominal. GarbeRel now exposes these types as ZentazoElement, ZentazoSegnaPosto and ZentazoElementType, so every `is` test, cast, local declaration, generic argument (the List of text elements) and enum comparison here names a type that no longer exists. The composer and user-control code that shares these types needs the same renaming. That includes AddText, getElement and the faceoff crop code.

I could avoid touching call sites by adding using-aliases that map the old names onto the new ones. I could also ask for obsolete forwarding types in the library. Both would leave two names for the same thing and make searches misleading. This file already mixes fully qualified names (GarbeRel.HaltoSegnaPosto in the ILYType.Immagine branch) with unqualified ones, and aliases would add a third spelling. A straight rename keeps the code honest and matches the other consumers. I keep each reference's existing form, qualified or not, and change only the identifier.

The main risk is changing behaviour by accident while editing many casts. I keep the order of the type checks exactly as it is: RectToImage first, then the placeholder, then the text element. If the placeholder type happens to share a base with the element type, reordering could reroute items. Enum members stay as they are: UserText here, and whatever Text, text, Testo or Immagine members the other files use. I only change the enum type's name, not its member names. Member accesses such as NomeEffect, IdGrafica, WidthContent, HeightContent, Angle, Position, BrushBorder and ThicknessBorder are assumed unchanged on the renamed types. I still need to confirm that against the library. Comments that mention the old concepts in Italian need no change.

Beyond this file, any other consumer of these three names has to move together, or the solution will not build. I still need to check for reflection or string-based lookups of the type names, such as serialization or XAML references. Those would not fail at compile time. Unused using directives can be cleaned up in passing where a file is already being edited, but that is incidental.

A test should show that layout conversion output is identical before and after. A page with a placeholder, a user-text element and a RectToImage should produce the same lRet entries ("segnaposto" and "testo" with the same rects and angles). Rebuilding a page should create placeholders and user-text elements at the same scaled positions and sizes. A placeholder with a non-null NomeEffect or a positive IdGrafica should still set the "fx" hint, and one with neither should not.